The trade API client interface has no way to look up scheme information, algorithmic-trading entrusts or algo deals, and no way to query refinancing entrusts. Callers need these queries through the same async Reply-based interface they already use for the other refinancing operations.

The interface in namespace Bribebex.TradeApi ends with the refinancing calls QueryRefLendCompact, RefExtConfirm and RefAdvanceReport. Each takes a request object and returns a Task of Reply wrapping a response type. There is nothing for scheme info, algo entrusts, algo deals or refinancing entrusts, so any caller that needs that data has nothing to call. I'm appending four members that follow the same shape and naming pattern: QuerySchemeInfos, QueryAlgoEntrusts, QueryAlgoDeals and QueryRefEntrust. Each gets its own request and response types. QueryRefEntrust is named after QueryRefLendCompact so the Ref* family stays consistent.

Adding members to an interface breaks every implementer. The concrete client probably needs matching methods, and the request and response DTOs need to exist too. These most likely come from changes in other files, and any mocks or fakes of the interface need updating as well. A test should show that each new method sends its request to the right endpoint and deserializes the reply into the matching response type.